The app UI test for tapping a tour on the map only checks the bottom sheet: the tour name, the "639 m" distance and the analytics log. It never checks that the selected tour's route and markers actually show on the map, or that they hide again when the tour is dismissed. The test should cover that map state so a regression in highlighting is caught.

Right now the test taps a map point, asserts "Harbour Stories" appears with "639 m", checks the logged "walks" event, then taps above the point and waits for the name to leave the screen. Nothing looks at mapView.Style, so the route and marker layers could fail to appear or fail to hide and the test would still pass. To check them I need the Harbour Stories tour object, because MapStyle builds layer identifiers from a tour. I'll pull the DataProvider from Application.Instance.Services and find the tour in AppData.Tours by name. That is probably better than hard-coding identifier strings, which would drift if the naming scheme changes.

Layers may be added asynchronously after the tap. So I'll use Device.WaitUntil with Patience and require each layer to exist and be visible, not assert straight away. After dismissal I'll wait for the route layer to become invisible. That checks it is hidden, not removed, which is probably how the style handles it, but it's worth confirming. No other files need changes.